The doc comments on the cash document type operations in BLL, Insert and Delete in DocumentCashType, begin with an opaque marker, "h-g2:". The marker means nothing to a reader and clutters the IntelliSense text. The summaries should read as plain descriptions of what each method does.

The summaries on DocumentCashType.Insert(Guid id, string name) and Delete(Guid id) begin with "h-g2:". The rest of each summary says what the method does: Insert adds a cash document type for FrmDocumentCashTypeInsert and requires that the trimmed name is not taken yet, the way Bank.Insert works. Delete removes one, the way Bank.Delete does. The prefix carries no meaning for a reader, and it shows up in tooltips. I'll drop it and capitalize the first remaining word so each sentence starts cleanly. The wording is otherwise kept as it is.

The same kind of prefix, with values like h-f10, h-i8, h-g6 and h-f2, sits on other BLL partials and UI shells. Those get the same cleanup so the comments stay consistent. Nothing changes in behaviour because only comments are touched. A build is enough to check it, and no test applies.